When a fixed (non-automatic) QR version is requested and the value is just a few bits too long for it, the encoder does not reject it. It should produce no symbol instead of a symbol that silently drops the trailing data.

The codeword step computes `used` as `bits.GetLength() / 8`, which rounds down. A trailing partial byte is not counted, so when the bit stream runs fewer than eight bits past the version's capacity, the `capacity < used` check still passes. The copy loop then reads only `used` whole bytes, so the last bits are probably lost without any error. I will round up with `(bits.GetLength() + 7) / 8`. I prefer this to adding a separate bit-count comparison against `capacity * 8`, because rounding up also makes the loop copy the final partial byte in the normal case. I still need to check that `ReadBits(8)` behaves correctly when fewer than eight bits remain.

The current test case, version 2 with 100 characters, is far over capacity, so it never reaches this boundary. I will replace it with preferred version 3, non-automatic, and 54 characters, which lands only a few bits over. That case should yield a null result, probably because the thrown exception becomes "no symbol" upstream. I will also fix the misindented `[Fact]` attribute.